The method that builds the Laser Munition Defence console window is hard to read and maintain. Its screen segments use generated-style names like screenSegmentStandard, screenSegmentStandard2 and screenSegmentStandardHorizontal2, so there is no way to tell which segment holds the engagement sliders, which holds the colour controls, and which holds the copy buttons without tracing every call. Anyone adding or moving a control risks attaching it to the wrong segment. The segments should carry names that say what they contain. The window must look and behave exactly as it does now.

The method builds the console window in a fixed order. It creates a horizontal segment holding the FireUnderSmoke toggle. Next comes a left-margin standard segment with 20f of space above and five clamped sliders: MinDiameterToEngage, MaxDiameterToEngage, DiameterMultiplier, RangeToEngage and AngleToEngage. A second left-margin standard segment follows, also with 20f above, feeding a ColorBuilder for RGB adjustment and showing a colour preview 60 pixels high. Last is a horizontal segment with SqueezeSides set and 20f above, holding two buttons that call CopyToAll with true and with false. Each segment is named after its type, with a number on the end for the repeats, so the names say nothing about what the segment is for.

That naming is the whole problem. With screenSegmentStandard and screenSegmentStandard2 side by side, an edit such as adding a new engagement slider can easily land on the colour segment, and the compiler would not object because the two have the same type. I want names that match the content: engagementSegment for the slider group, colourSegment for the colour controls, and copyButtonsSegment for the button row. I use the British spelling for colourSegment because the existing comments in this method already spell it "colour", while colorBuilder stays as it is because it follows the ColorBuilder type name.

I considered splitting each group into its own helper method, which the repeated AddInterpretter blocks seem to invite. But that changes the structure, requires passing the focus and the console window around, and is more than the goal needs. A rename of locals gives the readability gain with no change in behaviour. The first horizontal segment, screenSegmentStandardHorizontal, keeps its name for now. Its content is fixed by the lines just above it, and renaming it means checking those lines too. It can be done in a separate pass.

Scope matters here. The comment in the method warns that controls are bound by field name, so renaming a field in LmdData breaks the binding. The lambdas return string literals like "MinDiameterToEngage", and those strings must stay exactly as they are. Only C# local variable names change, and nothing binds to those. The localisation keys passed to _locFile.Get, such as "Button_CopyToAllOnVic" and "Popup_ColorPreview", stay unchanged as well. The segment creation order, the InsertPosition.LeftMargin arguments, the SpaceAbove values, SqueezeSides, the PrescribedHeight, and the true/false arguments to CopyToAll all remain identical, so the layout and actions do not move.

What else has to change: every use of the old local names in the method has to switch over. I still need to look at the rest of the method past the copy buttons to confirm that nothing there refers to screenSegmentStandard2 or screenSegmentStandardHorizontal2. If anything does, the build fails rather than behaving wrongly, so a clean compile is the main guard. These are locals, so nothing outside the method can depend on them.

For verification, a test cannot observe local names, so what should be pinned down is that the built window is unchanged. That means the same number of segments in the same order, the five sliders bound to the same LmdData fields in the engagement group, the colour preview and RGB controls in the group after it, and the two copy buttons invoking CopyToAll(true) and CopyToAll(false) respectively. A quick manual open of the console in game, comparing it with the current window, would confirm the same thing.